Recording more than 16 temporary textures, or more than 64 render ops, in one set of render commands overruns the fixed arrays that are allocated lazily from scratch memory. Frames with many ops or temps should keep recording correctly, with no limit, rather than writing out of bounds or failing once the first allocation is full.

Right now the temp declarations and the op list are each created lazily from the scratch allocator on first use, with room for 16 temps and 64 ops. After that, the code indexes Temps at TempCount and Ops at OpCount and increments, with no check against the array's Count. Once the count reaches capacity, the next write goes past the end. I want each array to grow instead. When the count has reached Count, I push a new array of twice the size from the same scratch arena, copy the existing entries over, and swap it in. The old block is simply abandoned. That is acceptable for a per-frame scratch arena and avoids adding a resize primitive to it, which I'd have to check the allocator even supports. I copy element by element so the copy is explicit.

The lazy first allocation still keys off Count == 0, so growth only applies in the else branch. Tests should record 17+ temps and 65+ ops. They should check that every earlier entry survives intact and that later indices land correctly across more than one doubling.